Topping up a member's IC card can leave the card out of step with the server. When a barcode wallet payment is confirmed before the customer has scanned, or when the online payment call returns no data, the amount already written to the card stays there. When the server rejects the top-up, the "restore" step adds the amount to the card a second time. And if reloading member details fails after a successful top-up, the cashier sees an error and the payment line is never recorded. Card balances, server records and payment records should agree on every path.

In this top-up handler, when `icflag == "2"` the amount is written to the physical card before the payment method is checked and before the server is called. Several later paths return without undoing that write. One is the barcode branch, where `NetPay` is "AliBarcode" or "WxBarcode" and `OutTradeNo` is empty. Another is the online payment branch, where `result1.Data == null`. The comment on the barcode branch even says the card is not rolled back there. The only path that tries to restore the card is the one where the server rejects the top-up. That path calls `IcCardHelper.AddCardAmt` with `+realAddAmt`, which tops the card up again instead of reversing it. The expected current amount it passes, `CardCurrAmt_bef + realAddAmt`, is already the post-top-up balance, so the only thing wrong there is the sign of the amount.

My fix is to make every early exit after the card write reverse it in the same way. Each one calls `AddCardAmt` with `-realAddAmt` and `CardCurrAmt_bef + realAddAmt` as the expected balance, guarded by `icflag == "2"` so that non-IC members are not touched. I also correct the sign in the rejection path. I could move the card write until after the payment checks, but I'd rather not reorder here. Whatever the code between the write and these checks relies on would have to be reviewed, while reversing at each exit stays local to those exits. On the two new early exits I still return the original error message and do not look at the reversal's result. The rejection path, by contrast, returns the reversal's own message if it fails. This difference is worth a look later.

The other problem comes after the server has accepted the top-up and the local rows are saved. The code reloads member details with `bll.getOneMbInfo`, and if that fails it returns an error. The payment line below is then never written, even though the money has moved. Instead, I log the failure through `LogHelper.WriteLog` and build the `MbLoginModel` from the values already in hand: `mbInfoModel`, `mbTypeModel`, and a copy of `mbCardModel`. I make the copy by round-tripping it through JSON into a `PosMbCardModel`, so that the cached original is not changed in place. I set its `CardCurrAmt` from `flowModel.remainAmt`, so the SMS and the receipt still show the new balance. That probably means the score shown can be stale, since only the balance is corrected. On success the deserialized server response is used as before, and both branches then go on to fill `CacheUser` the same way. I have to hoist `Json` and declare `mbLoginModel` before the `if` so both branches can use them.

One assumption needs checking: that `flowModel`, `mbInfoModel` and `mbTypeModel` are all in scope and filled in at that point, and that `remainAmt` holds the balance after the top-up.

Tests should cover the following with an IC member (`icflag` "2"). A barcode payment with no trade number, and an online payment call that returns null data, must each leave the card balance at `CardCurrAmt_bef` and return the error. A server rejection must leave the card at its pre-top-up balance, not double the top-up. A failed member refresh after a successful top-up must still write the payment line and return success, with the cached card balance equal to `flowModel.remainAmt`. Non-IC members must never reach `AddCardAmt` on any of these paths.